The codebase still uses the old ObbeNo namespace. The product now goes by PoweredBy, so the namespaces are out of step with the branding. This file, the migration-run dependency bundle in MasterService.Dependencies, should declare and import under the new PoweredBy root. It has to stay consistent with every other project so the solution still builds.

This file declares ObbeNo.MasterService.Dependencies. It imports ObbeNo.Common.User, the DataAccess repository interfaces, Domain.Results, MasterService.MigrationHistory and the MigrationService.Common dependency namespaces. Because the root namespace is being renamed across the solution, these usings stop resolving once the projects they point to move to PoweredBy. Only the prefix changes. The namespace declaration and each using keep their sub-paths, and the MelveVia.Grpc.Common.Interfaces import stays as it is, since that library is not part of the rename.

A type alias or a global using would not help, because the namespaces themselves are renamed. So I swap the prefix directly, the same way the sibling dependency bundle and the service classes do. Elsewhere the MelveVia.Migrate references become mireza, but this file has none. What still needs a look is any fully qualified ObbeNo reference in the body of the file, plus reflection or config strings that carry the old name. A clean build of the whole solution is the main check, and tests that resolve these dependency bundles from DI should still pass.